Several level classes use local and field names that say little or mislead. A vector named `target` actually holds a direction that gets normalized. A flag named `Move` only says that the end-of-level arrow moves, not which way. A byte named `powerUpType` is a random roll that picks a spawn height, not a type. Others are single letters or numbered leftovers such as `p` and `v06`. This makes the event and end-of-level code hard to follow and review. I want these renamed to say what they hold, with the same names across all levels, and no change to gameplay.

The level setup resets the camera and builds `Camera.PlayArea` from a vector called `playArea`. That vector is not an area. It is the screen position of world origin, used as the rectangle's top-left, with a width of 7680 and a height of `Global.ScreenHeight`. The other level files compute the same value under different names: `pos`, `PlayArea` and `screenPostition`. They also compute the viewport's right and bottom edges as `x`/`y` or `Width`/`Height`, even though a comment has to explain that those are edges and not sizes. I want one name, `playAreaTopLeft`, everywhere, plus `viewportRight`/`viewportBottom`, so the levels read alike.

In event three, each firing block sets `target = player position - start`. When its interval passes, it calls `target.Normalize()` and passes the result to `DeadlyLeafProjectile` as a unit direction. Calling it `target` suggests a point to fly to, which is wrong once it is normalized. `aim` fits both the raw offset and the normalized direction. The end-of-level arrow uses `Move`. While it is true, the arrow animates until `BigArrowPosition.X` reaches 6750 and then flips to false. The false branch flips it back. That reads as a rightward swing while true, probably with X increasing, so `ArrowMovingRight` says what the flag means. The same field exists in the other level classes and gets the same name there. The power-up spawn draws `Next(50)` and compares against 25 only to choose between a spawn at a fixed Y of -200 and one 200 below the camera's Y. That value is a roll, not a type. Single-letter `p` and the stray `v06` become `balloon`, `projectile` and `vulture`.

The repeated firing blocks invite another fix: pulling them into a helper that takes a corner offset, a player and an interval. That is a structural change with its own risks. The thresholds differ between branches (0.8, 1.0, 1.2, 1.4 in some, 0.8 and 1.0 in others), and merging them could quietly shift timing. I keep this pass to naming only, so that each rename can be checked mechanically.

Edge cases are about scope and collisions. Renaming `p` to `projectile` in the enemy-projectile clearing loop is safe only if no other `projectile` local is live in that scope. The event-three blocks declare their own `projectile` inside separate if-blocks, so that still needs a look in the loop's enclosing method. `aim` must not clash with any existing field. `Move` is a private field, but every read and write in each class has to be updated, including the resets at level start if they touch it. `balloon` and `vulture` sit in their own blocks.

The other level files need the matching renames: the arrow flag, the play-area vector and the viewport edges. The comment that explained `Width`/`Height` as edges can become a short note, because the names now carry that meaning. Where a level reused a name like `Position` for a random pattern byte, or `Rand` for a drop's X offset, those get honest names too, while I am there.

No test should see a difference. The project should build, `Camera.PlayArea` should get the same rectangle, the arrow should still swing between the same X bounds, and each leaf projectile should still aim at the same player with the same speed multiplier. A playthrough of each level's events and end sequence is the practical check.